Nothing covers "change character" and "log out" in the settings window of a running town. Add a test that does both and checks that each returns to its window: character select after changing character, the login window after logging out. It should also check that the saved server is kept through both, so a regression there is caught.

The town tests subclass Town with a fixed account and character, read a steps script from the steps folder next to the build output, and drive it inside RunUntil until it finishes or times out. No job exercises the settings window's change character or log out. Both take the client out of the town, so this job needs its own Town subclass and its own character ("changer", "Dalia"), not a shared fixture, or the departure would disturb other tests. I use a new town-9.steps script (it still has to be written) and give it 60 as the RunUntil limit.

In the polling lambda I OR into two flags whenever Client.InScene reports "charSelectWindow" or "loginWindow". These scenes appear only for a moment, so a check after the run would miss them. The test asserts that the steps recorded no Failure and that both flags were set. It also checks that PlayerPrefs "ServerId" still equals town.State.server.id, which confirms that neither path clears the saved server.